When two people submit the registration form at nearly the same moment, the background Team-ON registration can send one person's details, such as the name, e-mail, password or company, under the other person's registration. One of the two registrations may then be sent twice or be lost. Each submission should always register exactly the data that was entered in it, however many requests run at once. A failed registration also vanishes without any trace today, even though the user has already been told the sign-up worked. Such failures should be recorded in the log so they can be followed up.

At the moment, when bIsNewUser is true, the form writes the service and all the entered values (company, e-mail, last and first name, password, salutation, phone) into BGWRegistrationParameter. It then starts a background thread on mRegisterTeamOnBackgroundThread, which reads those values back to build the XML and call gbNewTeamONRegistrationFinal. Every field of BGWRegistrationParameter is static, so the class is one global slot shared by every request in the application. Between the assignments and the moment the thread reads them, another request can overwrite some or all of the fields. The thread then builds XML from a mix of two users' data. This gets more likely under load and is hard to reproduce.

The fix is to stop sharing state. I make the fields instance fields and create a new BGWRegistrationParameter for each submission. The method takes that object as a parameter, and the thread is started with a lambda that captures the local instance. I could have kept ThreadStart with a member field on the form, or used ParameterizedThreadStart with an object cast. A member field still leaves the data tied to shared object state. The typed parameter plus a captured local is the smallest change that makes ownership obvious: the object belongs to one call and nothing else points to it after Start. The class stays private and nested, and the service reference is still passed in the same way as before.

The second issue is that the call sits inside an empty catch, and its boolean result is thrown away. By this point the user has already been shown a successful sign-up, so a failure has nowhere to go. I keep the catch so that an exception cannot bring down a background thread. I track the outcome in a local, bRegistered, which starts false and is set only from the return value. Both an exception and a false return then lead to a call to Toolfunctions.gbSaveLogResult. That call gets a translated "Team-ON Registrierung fehlgeschlagen" message and the user's e-mail, so the entry can be matched to a person. I add a short comment saying the user has already received confirmation, so no one later tries to report the failure back to the user from this thread.

The logging runs on the background thread and uses moPortalInfo and Dictionary.gsTranslate with moPortalInfo.oClientInfo. The request may already have finished when it runs, so I still need to check that these objects stay usable after the response. msCreateXML is still an instance method on the form and is called from the thread as before. Nothing else in this file refers to the static fields, but a project-wide search for BGWRegistrationParameter is still worth doing.

A test should start two registrations at the same time with different data against a fake service. It should confirm that each XML payload holds only its own submission's values. A second test should make the fake service return false, and a third should make it throw. In both cases exactly one log entry should be written with the submitted e-mail. A successful call should write no log entry.